DropDownBind in the project management page disposes its DataTables with hand-written try/finally blocks and null checks, which is verbose and harder to read. The project manager dropdown should bind exactly as before, with the same cleanup guarantees, in the idiom used across the project's other pages.

DropDownBind fetches all users through bllUserInfo.GetData("") and, when editing, fetches the project's row from View_Proj_User by the projID query string. It then fills ddlProjPM, preselecting the current PM's userID. Each table is released in a finally block that checks for null before calling Dispose. A using block gives the same guarantee: Dispose runs on any exit, and a null resource is skipped. So I can fold each try/finally into a using statement without changing behaviour. This matches the cleanup I'm doing in the BugInfo pages, so one idiom is used throughout.

The nesting stays as it is. dtProjUser is disposed before dt, and both are disposed if FillDropList or the Rows[0] lookup throws. Empty results and a missing projID behave exactly as they do now. A regression check is enough: in add and edit mode the dropdown fills and the right PM is preselected.